The main city's button bar has no test coverage. Nothing checks that the bar, loaded the way the real prefab loads it, shows the player's gold, that its buttons open the mall or request harvest info, or that a system locked by level (PVP, which opens at level 1) shows the "not open yet" message with the required level and then works once the player reaches that level. Add a test covering these so regressions in the main city navigation get caught.

The existing job tests in this class drive individual screens through Click, Reply and the fake server, and the settings test ends by checking that a locked entry posts message 13. The main bar, GUIMain, is the hub players use most, yet nothing instantiates it. The test harness builds placeholder arrays for serialized fields, so the prefab's arrays come out empty unless I register their lengths first in Engine.PlaceholderArrayLengths. That is why I need a small helper that sets the lengths the prefab actually holds. Those are 24 system buttons, 9 horizontal, 3 vertical, 3 top right, 3 tweens, 3 resource labels, 2 battle-open labels and the task notice's 3 actions and 3 descriptions. The helper then loads "GUI/GUIMain" from Resources, instantiates it and ticks once so Start runs.

The test itself starts at level 0 with 1234 gold. It checks that the first resource label reads "1234". Button 13 should make GUIMall the current layer. Button 6 should send CW_MISSION with OP_HARVEST_INFO, which I confirm with m_Server.WaitFor. These indices come from how the bar wires its buttons, and I should confirm them against GUIMain before relying on them.

The level gate is the interesting edge. At level 0, button 15 (PVP) should post message 38 with parameter "1", the level that unlocks it, and it should not open anything. After a user-info reply raises the level to 1, the same button should open GUIBattle. Checking both sides in one test shows that the gate reads the current level on each click rather than a value cached when the bar was built. No production code needs to change for this.